Mission 7 asks the player to raise any tower to level 3. Right now it counts as done as soon as any tower is upgraded to any level, because the mission's required level is ignored. Only an upgrade that reaches the mission's required level should tick the objective.

Today `Estadisticas.AddTorreSubida` sets `torreSubida` whenever a mission is active and not completed, and the upgraded model's id matches the mission's `IdTorreUpgradear` (or that value is -2, meaning any tower). The mission also carries `TierTorreUpgradear`, but the check never reads it. So upgrading the archers' tower to level 2 already completes mission 7. I'll read `TierTorreUpgradear` alongside the id and also require `modelo.nivel >= tierMision`. I'm using `>=` and not equality so that reaching a higher level still counts. Missions whose tier is low probably still behave as before, but I'll check what tier values the other missions store.

In `ReglasProgresoTests` I'll add a test that sets mission 7. It reports upgrade model 11 (archers at level 2) and asserts objective 0 stays false. It then reports model 12 (level 3) and asserts objective 0 becomes true. This covers both sides of the level boundary.